When an emergency alert goes out by SMS, a number that has no SIM choice saved breaks the send. This happens for a second contact whose SIM was never picked, for example. Such a number should still get the alert, on SIM 0, the same as when SIM 0 is saved on purpose. Every other configured number should also still get its message. A missing setting for one contact must never stop an alert from reaching people. This matters most in a real emergency.

For each configured alert number, the sending code reads the matching SIM setting (SMS1SIM through SMS5SIM) into SMSSIM through _Utils.Vretrieveset. It then calls SMSSIM.Contains("1") to pick SMSCounter 1 or 0. The other settings in this method are null-checked before use. The SIM lookup is not. When a setting has never been saved, the lookup probably returns null, so Contains throws a NullReferenceException. That exception ends the method before SendSMS runs for that number, and before any later numbers are handled. A user who fills in a second number and never touches its SIM choice loses that alert and every one after it.

The smallest fix is to treat a missing SIM setting as an empty string at each of the five reads with a null-coalescing default. Contains("1") is then false and SMSCounter becomes 0. That matches what an explicit "0" already does, and it keeps the way a saved value is read. I could wrap each block in a try/catch instead, but that would hide the failure rather than send on the default SIM. Giving the setting store itself a default would affect every other caller, so I keep the fix local. Whether other places read these SIM settings the same way still needs a look.

The alert test should gain a second number, AlertSMS2, with no SMS2SIM saved, alongside the first number that has SMS1SIM=0. With SMS sending enabled, both numbers should receive the text, and both should show SIM 0. This pins down that a missing SIM setting neither throws nor blocks the remaining numbers.